When a value is written into a row that does not yet exist in the worksheet, the updater creates that row as sixteen bare cells. These cells have no styles and no cell references, so rows appended while filling a sheet lose the template's borders, fonts and number formats and look different from the rows above them. When the caller has a template row, a newly created row should look like it: the same cells with the same styles, and correct references pointing at the new row. When there is no template, behaviour should stay as it is now.

Today GetCell asks GetRow for the row with the given index. If no such row exists, GetRow looks up the row at rowIndex − 1 and builds a new Row whose RowIndex is one higher. It then fills the row with 16 empty Cell objects. Those cells carry no StyleIndex and no CellReference. That is why appended rows come out unformatted. The call site that writes a cell already has a templateRow to hand, but nothing passes it down, so GetCell never sees it.

I will add an optional Row template parameter to GetCell and GetRow, defaulting to null, and pass templateRow from the writing method. When a template is given, the new row becomes a deep CloneNode of it with RowIndex set. Each cell that has a CellReference gets its reference rebuilt: I keep the leading column letters and append the new row number. Cells without a reference are left alone. With no template, the loop still appends 16 empty cells, so other callers behave as before. I am cloning rather than copying only StyleIndex onto fresh cells, because a clone also keeps the cell count and any other row-level attributes in one step.

There are edge cases. The clone also carries the template's cell values and formulas, so the other cells of the new row start with the template's content. Whether that is acceptable still needs a look. If the template has fewer cells than the column being written, the existing row.Count() <= colIndex check returns null and the caller raises its "cell not found" error. The .First() lookup of the previous row is unchanged. A test should append a row past the end with a styled template. It should check that the new cells carry the template's StyleIndex, that their references use the new row number, and that a null template still gives 16 plain cells.